Several boss and monster skill classes use meaningless local names such as obj, dictionary, num, unit, list2 and flag. The code is hard to read and review. Rename the locals to describe what they hold, such as the bullet collision box or the boss. Behaviour must stay exactly the same.

In this file there are two bullet-spawning methods, one creating "SlimeBossBullet" and one creating "BossHomingMissileSkeletonBullet". Each fetches boss.data.getBulletCollisionBox(_otherConfigName) into a local called obj. When it is non-null, it stores obj in parameters["collisionBox"]. The name obj tells a reader nothing, while the same value is written under the key "collisionBox". So I'll rename the local to collisionBox in both places, which matches the key and the type BulletCollisionBoxObject. The same pattern appears in a sibling skill file and gets the same treatment, alongside the wider pass that renames dictionary to bulletConfig, unit to boss, and so on.

This is a pure rename. The null check, the parameter keys and the createUnit calls stay identical. Each local is scoped to its own method, so reusing collisionBox in both methods can't collide. I should check that no other local or field named collisionBox sits in the same scope, where it would shadow or be shadowed. No new test is needed, since behaviour doesn't change. Existing bullet-spawn behaviour should just keep passing, including the case where a collision box exists and the case where it is null.